An OnTrace handler on TSQLMonitor gets the logging decision by ref but can't change it. Setting it to false still logs the message, and setting it to true doesn't log one that was filtered out. The handler's choice should decide what lands in TraceList, so users can filter messages themselves.

Right now the callback path works out `traced` and then `logTrace`. It calls `Trace(ref desc, logTrace)` and then branches on `logTrace`. `Trace` takes `LogTrace` by value and passes its own local copy by ref to `onTrace`. So whatever the handler writes is dropped when `Trace` returns, and the original decision is what counts. The comment there even says so. The fix is to make `Trace`'s parameter `ref bool LogTrace` and pass `ref logTrace` at the call site. The handler's write then flows into the `if (logTrace)` that stores the message and raises OnLogTrace. I'll also update the comment. Because `Trace` is protected internal virtual, any overrides elsewhere need the new signature too, which is probably worth a quick search. OnTrace still fires for every message before the branch, so a handler can also turn filtered-out messages back on.

A test should hook OnTrace so that only statements starting with "DELETE" are logged. It should run a SELECT and a DELETE and assert that TraceList's CommaText holds only the DELETE statement.